The markup analysis engine can only ask the configuration provider for a project's DotVVM configuration. It has no way to learn which properties and property groups each control exposes. Without that data, control-aware IntelliSense and analysis cannot work from the project's real controls, so the provider should supply it per project.

Today the configuration provider interface has one event, ProjectConfigChanged, and one query, GetConfigurationAsync, which returns a DotvvmConfiguration for a ProjectInfo. Property metadata for controls has to come from somewhere the analysis code can reach. The raw descriptor types RawDotvvmPropertyDescriptor and RawDotvvmPropertyGroupDescriptor live in the common configuration namespace, which fits data that crosses from the package into the engine. I'm extending the same interface with two async queries keyed by project. Each returns a dictionary from a string, probably the control type name, to a list of descriptors. One holds properties and one holds property groups. I'm not deriving them from the DotvvmConfiguration object, because the raw descriptors are meant to be serializable data, not live framework types.

Every implementer now has to provide both methods. That includes the test host's configuration provider and probably the main package's provider, and each needs a look. Tests should pin down that a project's properties and groups come back keyed by control, and that an unknown project yields something sensible, such as an empty dictionary.